The shooter end-to-end test checks that the Won screen saves achievements, but it does not check what the result screen ends up showing. It should verify that, once the tally animations finish, the score display reads zero and the reward display shows the credits actually granted. That would catch regressions in the end-of-level reward presentation.

The test currently asserts that the achievements file exists and then goes straight to pushing Main_menu. Nothing covers the Result screen's final state. I plan to insert a step after the achievements check that waits out the animations: the star tally (1 s), the score multiplied by the star factor (1 s), and then the score counting into the reward over ScoreToRewardDisplayDuration (2 s), so 4 s in all. After that wait, the score text should be "0" and the reward text should be "+" followed by the difference between GameBase.Shop.Credits and the earlier credits value.

Result is a non-public nested type of Shooter, so I look it up with GetNestedType and BindingFlags.NonPublic. I read scoreDisplayText and rewardDisplayText through the existing Field helper rather than exposing them. Comparing against the credits difference ties the displayed reward to what was actually credited, so I never hardcode an amount. The wait has to cover the whole sequence. If the durations change, this step has to change with them.